When this Android renderer's element is replaced, gestures stop working on the new element. Replacing the element runs the renderer's full disposal, which leaves the renderer marked as disposed. The renderer should release only the old element's gesture handling. It should stay usable for the new element and still dispose properly later.

Right now the OldElement branch of the element-changed handler calls Dispose(true). As the existing comment says, that sets _disposed, so the real disposal logic never runs again. It also treats a normal element swap as the end of the renderer's life. The NewElement branch then sets gestures up on a renderer that already counts as disposed, and the later real Dispose skips its cleanup. What the swap actually needs is to undo the old element's wiring. So in that branch I unsubscribe GenericMotion and Touch from OnGenericMotion and OnTouch, dispose _listener and _detector, and null both fields. I don't touch _disposed, and I don't call base disposal.

Because the swap can now leave _listener and _detector null, the Dispose path has to use null-conditional calls on them too. Otherwise a swap to no element followed by disposal would throw. A test should swap elements and check that touch still reaches the new element. It should also dispose after swapping to null and check nothing throws.